Two of the sign-in tests, the blocked-account one and the maintenance one, each carry the same block of code. It swaps out the console writer, presses the message box's OK button, puts the console back and then reads what the game printed. The copies can drift apart, and they bury what each test checks: the support page it opens, or the quit followed by the community page. I want each test to state in one line what pressing OK produced. The assertions must stay exactly as they are.

Today the blocked-account test builds a StringWriter before calling Start. Inside its `then` callback it swaps Console.Out for that writer, presses "UIS_MessageBox/Button_OK" in a try, restores the console in a finally, and asserts that the output contains the support OpenURL with the nickname and userNum. The maintenance test has the same dance. It first checks that the OK label reads "Community", then presses, restores, and asserts that the output ends with "Application.Quit\nOpenURL " plus cafeDefault and a newline. The only real difference between the two is the assertion. The capture code is copied word for word, and each copy keeps its writer in an outer local even though only the callback uses it.

I'll pull the capture into a private static helper in this test class. It takes no arguments, presses the start scene's box's OK, and returns the printed text as a string. Each callback then shrinks to its assertion over that return value. In the blocked test the callback can become a single expression lambda. The outer `opened` locals go away. I'm keeping the helper local to this class rather than putting it on Play. That's where the shared team-match setup is going now, but the console capture only makes sense for these message-box checks, and nothing else probably needs it yet.

The try/finally has to stay. If Press throws, Console.Out must still be restored, or later output from the test runner would vanish into a dead writer. The helper creates a fresh writer on each call, so no output leaks between presses. The helper also reads the text only after the console is restored, which matches what the two tests do now. In the maintenance test the "Community" label check still runs before the press, so the order doesn't change.

No new test is needed. The two existing tests pin the behaviour down: the blocked one expects the support URL with the blocked account's userNum, and the maintenance one expects the quit followed by opening the cafe URL. Both should pass unchanged, with the same expected strings and the same Start arguments.